The joystick touch handler casts the x and y of its move position to float before packing them into the SEND_MOVE message, even though they are probably floats already. We want these redundant casts gone so the send code reads cleanly and analyzer noise disappears, without changing what goes on the wire.

In JoystackTouchCc, both places that send PT.SEND_MOVE build sendPos, either by adding a scaled Vector2 offset or by taking playerCc.GetPos(). They then call PackFloat((float)sendPos.x) and PackFloat((float)sendPos.y). sendPos is probably a Vector2, so its components are already float and the casts do nothing. Dropping them does not change the values or the order of packing, so the server still receives the same message. I am removing only the casts. I am not changing how sendPos is computed or rewriting the pack sequence into a helper, because that would go beyond a no-behaviour-change cleanup.

The same cleanup applies in JoystackMoveCc, where the two SEND_MOVE blocks carry the same casts, and in ChooseSkill and RoleCamera, which have other casts that look redundant. I still need to check that each argument's declared type matches the parameter there, because a cast that is really needed would break the build if removed. The project has to compile, and a captured SEND_MOVE payload should come out byte-identical before and after.